The party unit cell hard-codes its frame sprite names and the model layer number, even though the class already has named values for them. The cell should use those named values, so that a sprite rename or layer change touches one place and does not drift.

In UIPartyUnitCell, the selection refresh picks "party_frame_character" or "party_frame_character_select" as string literals. The method that parents the preview model sets unitObj.layer to the bare number 15. The comment beside it already says 15 matches NGUI_LAYER, and the scale choice in the selection refresh already goes through DEFAULT_SCALE and SELECT_SCALE. So named values exist, or are meant to, but these spots ignore them. If someone changes NGUI_LAYER or renames a sprite, the literals silently keep the old value. The model would then render on the wrong camera, or the frame would lose its sprite.

The fix is to route these through DEFAULT_FRAME, SELECT_FRAME and NGUI_LAYER. I still need to confirm that those members exist with exactly the current values. Behaviour must stay identical: the same highlight condition, the same sprites, and layer 15. The character list page has the same issue with its fallback column count of 5 versus DEFAULT_COLUMN_COUNT, so I'll fix that alongside.

A test should pin down three things: the frame sprite for the selected and unselected cases in PartyTop and in other views, and the layer assigned to a parented model.